The simulation test for the solar map's fast-forward button checks the tooltip "Lets the months pass faster" only after 600 frames of fast time, so it can fail for timing reasons. The tooltip should be checked right after the click, before time runs, so the test reliably covers both behaviours.

The test clicks the fast-forward button at 184 495 and runs 600 frames in one call. It then asserts that more than five times the normal number of solar months have passed, and only after that asserts that the screen shows "Lets the months pass faster". The hint text is only likely to be shown soon after the click. After 600 frames of fast time the screen may have changed, so the tooltip check is probably asserting on the wrong moment.

I'll split the run. First the click plus 3 frames, which matches the "frames 3" the pause step below uses, then the tooltip assertion. Then 597 more frames, so the total is still 600 and the month-count comparison against 5 * normal keeps the same budget and the same message. The only thing that changes is when the screen is read. The cursor stays on the button, so the hint can show. Nothing else in the test sequence needs to change.